The connection's route accessors still hand out the old route provider interface. The route cache now implements the new route lookup interface, so callers get an outdated type. Every route accessor should expose the new lookup interface, so route lookups across the app use one consistent contract.

Right now this class has four accessors that all return RouteCache: GetRoutes, GetRouteCache, Routes and GetRoutesCache. They are typed as IRouteProvider. Elsewhere the manager now holds a RouteCaches.MultiRouteCache, and the other accessors (the charting wrapper, the account, the panel helpers) are being moved to RouteCaches.IRouteLookup. So these four have to change their return type to match, or the callers that forward them stop compiling.

Some files use a using alias that maps IRouteProvider to the new interface. I could rely on that here instead. I'd rather write RouteCaches.IRouteLookup out in full, so the signature doesn't depend on which aliases the file has. I still need to check that the RouteCache field's own type implements IRouteLookup. The method bodies stay unchanged.

Callers also need to switch to the new member names: FindRouteByName and FindRouteById, Routes.Count instead of Length, and GetRouteIdsForQuoteRoute. A test should check that the accessors all return the same lookup instance and that finding a route by name and by id still resolves the expected routes.